Several local variables in the fermentation rock's requirement-display, recipe-filtering and production-start code have opaque names. Examples are `asreo`, `cridi`, `crit`, `crec`, `recreqitm` and `giBOPE_addItm`. There is also an `out` variable, `abbs`, that is never read. These names make it hard to tell which value is the pooled requirement image, which is the recipe's list of additional items, and which is a single item from that list. I want them given names that say what they hold, so the code can be read and reviewed. Behaviour must stay exactly the same. Similar cleanups are happening in other building and manager scripts at the same time.

The class fills its requirement UI from a pool, `allSpawnedRequirementExtendedObs`. For the main requirement it takes entry 0, switches it on, sets its sprite (preferring `displaySpriteUI` and falling back to `displaySprite`), places it at `startingYOffset`, and fills in its `Translator` keys. For each additional requirement it takes entry `i + 1`, if the pool is big enough, and moves it down by `rectAmount.y * (i + 1)`. Both blocks call the pooled Image `asreo`. That name says nothing, so I will call it `extendedRequirementImage` in both. The two uses sit in separate scopes, so using the same name twice is fine.

The recipe filter checks `manager_allUnlockedItemDict` for `rs.requiredItem`. It then goes through `rs.requiredItems_Additional`, named `cridi`, one item at a time, named `crit`. It skips `vinegar` and sets `cont` as soon as an item is missing. I will rename these to `additionalItems` and `additionalItem`. I must keep the `out found` reuse, the null-and-count guard, the vinegar exception and the `break` exactly as they are. The existing comments on this code stay as they are.

Starting production reads `availableRecipes[currentlySelectedRecipe].recipeRef.requiredItems_Additional` into `crec`. It loops `sel_rir_Limit` times, and for each item `recreqitm` it calls `manager.RequestItemAtBuilding`, adds the item to `allRequiredNonSuppliedItems`, and adds its sprite to `waitingItems`. The request's `out Manager.RequestedItem abbs` is never used, so I will discard it with `_`. That says plainly that the value is ignored and changes nothing, because the call still runs the same way. I will leave `sel_rir_Limit` and `recTmpSpr` alone to keep the edit small. The goal is to fix the worst names, not to redo the whole method. The coroutine-restart path names the same list `giBOPE_addItm`, and I will rename it to `additionalItems` as well. The name repeats in different methods, but each is its own local, so that is fine.

I considered going further, for example merging the two nearly identical pooled-image blocks into a helper. The Oven script repeats the same pattern too. I am not doing that here: this is a rename-only pass, and changing structure would mix in behaviour risk that a pure rename avoids. The other scripts in the same sweep (`Oven`'s `tranny`, the Manager's butterfly, market and tree locals, and `CursorHandler`'s fertilizer type) follow the same rule, so the codebase gets more consistent without touching logic.

For edge cases, I need to make sure none of the new names clash with a field or another local in the same scope. A local named `additionalItems` would hide a field with that name, so I will search the class for one. `extendedRequirementImage` and `additionalRequiredItem` also need checking. I also need to make sure no lambda or nested block refers to an old name I have missed. The compiler will catch any name I forget to update, but it will not warn me if a new local silently hides a field, so that check has to be done by hand.

Nothing here is serialized or shown in the Inspector, so scenes and prefabs are not affected. The check is that the project compiles cleanly and behaves the same. In play mode, opening a fermentation recipe with additional items should still lay the rows out at the same offsets with the same translated labels. A recipe that needs vinegar should still appear before vinegar is unlocked. Starting production should request each additional item once and cycle the requirement sprites as before.